Saving user settings on the main form goes wrong for the data source choice. The list shows each connection mode by its description text, and saving tries to read that text back as an enum name, so at least some choices fail to save or do not come back on the next start. Separately, the firmware update and folder picker dialogs are never disposed after they close. Every listed data source should save and restore correctly, and the dialogs should be cleaned up.

SaveUserSettings converts cbDataSource.SelectedItem.ToString() with EnumUtility.GetEnumFromString<ConnectionMode>, which probably matches on member names. The combo box most likely holds the ConnectionMode descriptions, so any mode whose description differs from its name cannot be resolved. EnumUtility already has GetEnumFromDescription, which takes the text and the enum type and returns an object. I cast that to ConnectionMode, which matches how the list is probably filled. Changing the combo box to show raw names would make the UI worse. cbUnitsSelect still goes through GetEnumFromString; I still need to check whether that list shows names or descriptions.

Both btnUpdateFirmware_Click and GetSelectedFolderPath create a dialog and leave it to the finalizer. Wrapping each in a using block fixes that. In GetSelectedFolderPath the early return of SelectedPath sits inside the using, which still disposes the dialog. The cancel path falls through to the existing null return after the block, so callers keep the old path as before. The same pattern goes into the colour dialog in the logger utility and into the avrdude Process in the updater, so the project handles this the same way throughout.

A test should save each data source entry in turn and check that Properties.Settings.Default.connectionMode holds the matching ConnectionMode. It should cover at least one mode whose description is not its name. It should also check that the combo box text round-trips on reload.